The workflow schema service has fallen out of step with the shared data access and audit helpers, so it needs bringing back in line. Listing schemas also goes through a query helper meant for a single result, which is the wrong fit for a list and may fail when no schemas match. Listing should always return the matching non-deleted schemas, or an empty list, optionally filtered by access group. Audit records for creating and editing a schema should use the same action names as the rest of the audit trail, so history stays consistent.

ListAsync currently calls databaseFactory.QuerySingleOrThrowAsync<WorkflowSchema, IEnumerable<WorkflowSchema>> with a query that filters out deleted rows and, when accessGroupId has a value, keeps only that group. The name says the helper expects exactly one result and throws otherwise. That does not match a query that can return zero, one or many schemas. An empty system, or an access group with no schemas, is a normal case and should give back an empty list. I will use QueryAsync<WorkflowSchema, List<WorkflowSchema>>, which reads as the plain projection helper. I will also return a concrete List, since the method already promises one. I will keep the filter as it is.

The audit calls pass Common.Models.Enums.LoggableAction.Add on create and LoggableAction.Edit on update. Those names probably no longer exist in the shared enum. The permission attribute on the WorkflowSchema entity uses WorkflowCreate, WorkflowUpdate and WorkflowDelete, so Create and Update are the matching terms. There are three call sites: creation, the main update, and the second edit path further down the file that writes "WorkflowSchemas was edited successfully." All three need to move to Create or Update. If I miss one, either it fails to build or the audit trail gets mixed names.

auditHelperService.GetChangesString is called with named arguments oldAccessGroup and newAccessGroup. The helper's parameters are probably now oldGroup and newGroup, and named arguments have to match exactly, so I will rename them. The values and their order do not change: the workflow's current AccessGroup is still compared against the group from GetAccessGroupAsync(model.AccessGroupId). Changing the call site is simpler than adding an alias in the helper, which would leave two spellings around. I will also drop the now-unused using directives for the outbound event models and the activities contracts. I should check the rest of the file to confirm nothing still depends on them.

Tests should cover a few cases. ListAsync returns an empty list, without throwing, when there are no schemas. It excludes soft-deleted schemas. With an accessGroupId it returns only that group's schemas, and with none it returns every group's schemas. Creating a schema writes an audit record with the Create action. Both update paths write Update. The change string for a group change still names the old and new groups.